A storing device's fill and empty operations only move substance to or from other storing devices in its own section. Any sections or storing units that its pipes join are ignored, so a tank piped to a neighbouring store cannot fill from it or empty into it. Fill and empty should also draw from and give to everything the device is piped to, within each receiver's capacity. Transfers must stop cleanly rather than loop forever when a piped partner turns out to share the same store. Disconnecting a pipe must end the exchange with that partner.

Today doFillEnumerator steps toward expectedVolume every 0.33 s by at most waterTransicionPerIteraction. Each step takes from the other storing devices listed in the same section, then adds to this store only what was actually taken: beforeRemove minus howManyShouldBeTransited. doEmptyEnumerator mirrors this. It gives to same-section storing devices up to their maxStoreValue and removes only what they accepted. Both loops stop once a step cannot be fully covered. Nothing outside the section takes part, so a device piped to another section or storing unit behaves as if it were isolated.

The cause is that the connection hooks record pipe links only in the base lists. The transfer code never looks at them. I want the pipe partners tracked in otherConnectedSections and otherConnectedUnits for transfer purposes. So I override AddConnectingWithSection, AddConnectingWith, RemoveConnectingWithSection and removeConnectingWith. Each calls the base method first and then mirrors the change. The lowercase name of the last one is unclear, but it has to match the base signature. For removal I resync instead of removing a single item: I drop every entry no longer present in connectedSections or connectedUnits. That keeps the lists in step with the base state even if the passed object is not the same instance. I still need to check that those two lists are what the base methods maintain. Adding does not check for duplicates, so a repeated add would visit a partner twice per step. Whether that can happen needs a look.

In the fill loop I add a second pass after the same-section pass. It goes through the joined sections plus the joined units whose canStoring() is true, taking Mathf.Min of their actual store and what is still owed. The empty loop does the reverse and caps each receiver at getMaxStoreFromSection() minus its current store. Sections are not filtered by canStoring. I assume a section's unit always has a store, but that is worth confirming. Keeping the existing "add only what was taken" accounting means conservation holds without any new bookkeeping.

The risky edge case is a piped partner whose unit reads and writes the same store as this device, for example when the section's store is the device's own. Then taking from the partner and adding to self cancels out. If the partner reports a large amount, howManyShouldBeTransited reaches zero, so the existing early-exit never fires and the coroutine spins forever. I guard this by recording the store before applying the step and breaking if Mathf.Approximately says it did not change. The same guard applies to emptying. The guard also ends a loop that would otherwise wait on a step that moves nothing. The doc comments on both enumerators need updating to mention the piped partners.

Tests should cover several cases. Filling from a piped storing unit in another section moves the right amount per step, including a final partial step. Emptying into a piped partner stops at that partner's max store. A piped unit that cannot store is skipped. After removing the pipe, the partner is no longer touched. A partner sharing this device's store makes the coroutine finish instead of hanging. Same-section transfers should still behave as they did, with those devices served first.